The correction of a purchase invoice cannot be printed, previewed or built for e-mail today: its Drukuj returns nothing. It should print from its own template in the templates folder, the same way a VAT invoice already prints from FakturaVAT.repx.

Right now the invoice's Drukuj does everything itself. It combines KatalogSzablonow with "FakturaVAT.repx", throws FileNotFoundException with "Brak szablonu wydruku." when the file is missing, loads the layout, and binds the invoice as a one-element DataSource. If Eksport is false, it then previews or prints depending on Podglad. The correction's overload that takes Eksportuj returns null, and the other overload does nothing at all. I could copy the invoice's block into the correction, but that would leave two copies of the same template-loading logic. Instead I'm adding a generic helper in Drukowanie, typed on XtraReport so each caller still gets its own report type back. The invoice and the correction both call it, each with its own template name.

The behaviour has to match what is there now. A missing template still throws. When exporting, the report is only built and then returned, with no dialog and no printing. The correction's void overload forwards to the other overload with Eksportuj false. A test should check three things: the exception when the template is missing, that export returns a report bound to the document, and that the invoice still loads FakturaVAT.repx.